The special-deal badge on the upper bar appears only when code turns it on, and nothing turns it off again. It does not survive a relaunch, and the upper bar's deal notice does not come up with it. The badge should show after a weekly deal rollover and persist across launches. It should come with the deal notice and go away once the player has viewed the special deals.

Right now CanvasManager.SetSpecialDealBadgeActive only activates SpecialDealBadge. That state lives in the scene object, so it is lost on relaunch, and nothing clears it after the player sees the deals. The upper bar's DealNotification also stays inactive unless something separately calls EnableDeal. I want a single source of truth, the saved key ShowSpecialDealNotificationBadge. SetSpecialDealBadgeActive writes 1 to it and also enables the deal notice, which needs a DealNotice reference on CanvasManager. The scene builder has to assign that reference. SpecialDealUI writes 0 in OnDisable, once the deals have been seen.

CanvasManager then syncs the badge to the key in Update. Polling avoids coupling SpecialDealUI to CanvasManager. It also picks up the saved value on a fresh launch without a separate load step. I only act when the key and activeSelf disagree, so EnableDeal is not re-run every frame. A test should pin down three things. Setting the key shows both the badge and the notice. Closing the special deals page hides the badge. The badge state survives a restart.